When a restore runs, the log records the wrong operation. Objects that already exist in the target are logged as inserts, and objects that are new are logged as updates. Renames are logged correctly. Every restore category shows the same inversion, so the restore log misleads anyone checking what a restore actually changed.

In this restore step, the code looks up each item's name in a dictionary to get `renamedAs`, and the logging depends on the result. If the lookup succeeds and the value is empty, it logs `OmegaRestoreOperation.INSERT`. If the value is non-empty, it logs `RENAME` with both names. If the lookup throws, the bare catch logs `UPDATE`. The dictionary is probably built from what is already in the target. So a hit with an empty value means the object exists under the same name and is an update. A miss, which is probably a missing-key exception, means the object is new and is an insert. The two labels are simply swapped.

The smallest fix is to swap `INSERT` and `UPDATE` in those two places. I am leaving the RENAME path and the lookup-in-try structure alone. Rewriting it with a non-throwing lookup would be cleaner, but it would widen the change across many categories. The same inverted pattern appears in the other restore categories, so each of them needs the identical swap to keep the logs consistent. A test should check three cases: an item absent from the target logs INSERT, an existing item with the same name logs UPDATE, and a renamed item logs RENAME with both names.